The buttons in the connection setup dialog each use a different style. The "new connection" and cancel buttons look like white form buttons and the OK button looks like an action button, so they don't match each other or the rest of the application. Buttons across the app should share one uniform look. Otherwise, visual differences between buttons carry meanings nobody intended, and users see an inconsistent interface from one screen to the next.

In this dialog's designer setup, `_newConlabel` and `_cancelButton` use `AdvancedButtonStyle.WhiteForm` and `_acceptButton` uses `AdvancedButtonStyle.ActionButton`. The three buttons have the same size, 98 by 25, and sit side by side. They still render differently, and the forms don't agree on which style means what. The same problem shows up elsewhere: other screens use `MessageBox`, `Default`, `Normal`, `Button1`, `Button5`, `Clear`, `Full`, `Secondary` and similar. The fix is to converge on a small set of styles. `Standard` becomes the general case. `Blue` marks primary OK buttons in some dialogs, and `CancelButton` is used where a close action needs to stand out.

For this file I'm setting all three buttons to `Standard`. I'm not making `_acceptButton` blue as some other dialogs do, because here the intent is a neutral, uniform row. I'm only touching `Style`. Names, sizes, tab order, tooltips and click handlers stay as they are, so behaviour is unchanged. The other designer files need the same treatment, and I should probably check whether any code reads or compares the old style values at runtime before anyone relies on them. A test should pin down that each of these three buttons reports `Standard` as its style after `InitializeComponent`, and that the click handlers are still wired up.